UserSettings lets any caller overwrite Username, DataFolder and UserGuid in memory, and it has a Save() that writes all four values to the registry at once. These look like unused leftovers. They also offer a second route to change settings, one that can leave memory and registry out of step. These three values should be readable only, and the class should have a single, clear way to change them.

Today Username, DataFolder and UserGuid each have a public setter that only assigns the backing field (pUsername, pDataFolder, pUserGuid) and writes nothing to the registry. A caller could change them and the change would be lost on restart, unless it also called Save(). Save() writes Username, UserLanguage, DataFolder and UserGuid to userAppSetting in one go. The class already has Saveusername for changing the name. The load path writes UserGuid itself when it is first made. So these setters and Save() look like dead, parallel paths. This fits the wider pruning of unused members elsewhere, such as Song.FirstLine and the unused Tempo and MusicKey properties.

I make the three properties ReadOnly and delete Save(). I keep the setters out rather than making them persist, because that would only duplicate Saveusername. The compiler will catch any caller I missed.

UserLanguage keeps its setter. Save() was one place that wrote it to the registry, so I still need to check that language changes are saved some other way. The same check applies to DataFolder, which after this can only be set at load time.

A test should confirm two things. Saveusername updates both Username and the registry value. UserGuid stays stable across loads.